The threat tracker's update loses a current target that should be kept: whenever no new best target is picked, Current and CurrentTarget are cleared. And when the current target's entry is removed as invalid, it is not dropped, unlike with Forget. Current should stay only while its target is valid.

In the update, invalid entries are swap-removed: the last live entry's data is copied into slot i and the loop steps back to look at it. If that slot held Current, nothing clears Current. Because the slot's fields are overwritten in place, Current probably ends up pointing at a different target's data. Afterwards, when maxIndex stays below 0, the code sets Current and CurrentTarget to null and returns false. Its own comment admits that this path also runs when a current target was deliberately kept. So keeping a target actually wipes it, and the null there only masked the stale reference by accident.

I'll clear Current and CurrentTarget at the moment their entry is found invalid, before the copy into the slot, the same way Forget drops it. Then the maxIndex < 0 branch only returns false and leaves Current alone. A test should pin three things: a kept current target survives an update that returns false; an invalidated current target becomes null; and an entry moved into the freed slot is not mistaken for Current.